Serializing a package info model to JSON fails or produces junk today, because the serializer walks into its lazily loaded BitmapImage properties, which are UI objects that cannot be serialized. Separately, FirstScreenshotImage throws when no screenshot file name is set. The model should serialize cleanly and tolerate a missing screenshot.

The model exposes SplashScreenImage, LogoImage and FirstScreenshotImage as BitmapImage getters that build the image on first access and kick off an async load from the local folder or a URI. When Newtonsoft.Json serializes the object, it reads every public property. That forces those loads to start and then tries to serialize a XAML BitmapImage, which it cannot do sensibly. These properties are derived view data anyway: the file names behind them carry the real state. So I mark each with [JsonIgnore] instead of writing a custom converter or a DTO. The image gets rebuilt lazily after deserialization because the backing fields start out null. The screenshot model elsewhere has the same pattern with ScreenshotImage, so it needs the same attribute.

FirstScreenshotImage calls FirstScreenshotFn.IndexOf("://") directly, so a null name throws NullReferenceException. I treat null as a local name and send it down the local-folder branch, so SetImageFromLocalFolderAsync and getFnWithoutLocalFolder still need a look to confirm they cope with null. A test should round-trip the model through JSON without touching any image properties, and should read FirstScreenshotImage with a null FirstScreenshotFn without throwing.